In SetSpeedAction, the local variables that receive the replaced speeds are named currentRunSpeed and currentSpeed, though they hold the speed that was just overwritten. Readers take them for the new values. Rename them so each name says it holds the old run or walk speed, with no change in behavior.

SetSpeedAction passes the new value to _playerMovement.SetRunSpeed or SetWalkSpeed. Each call hands back the replaced speed through an out parameter, and that value is copied into OldRunSpeed or OldWalkSpeed so a later state can restore it. The out locals are named currentRunSpeed and currentSpeed. After the call, though, the current speed is the new one, so the names say the opposite of what the locals hold. The walk local also leaves out which speed it is. I'll rename them oldRunSpeed and oldWalkSpeed to match the OldRunSpeed and OldWalkSpeed fields they feed.

The alternative is to drop the locals and write straight into the fields. That depends on whether the fields' Value property can be passed as an out argument, which it probably can't. Renaming is the smallest change. The ModifyRunSpeed and ModifyWalkSpeed guards, the call order and Finish() stay untouched, so nothing new needs testing. The same tidy-up applies in ChatUI, where totalNumTerms holds the largest category count rather than a total.